The date combo's selection-changed handler parses the item's value and device value into two locals named only `x` and `y`. Their comparisons decide whether a pending edit is cleared and whether a new user value is stored, so the single-letter names make that logic hard to follow. Readers should see at a glance which date is which, and behaviour must not change.

In the combo selection handler, `this.DataItem.Value` goes through DateTime.TryParse into `x`, and `this.DataItem.DeviceValue` goes into `y`. A failed parse only logs an error and leaves the local at DateTime.MinValue. Both dates are then compared twice. When `selectedDate` has a value, `x == y` and the item is hot, IsHot is cleared and Status is set to IOStatus.Enable. When `selectedDate` differs from `currentValue` and `x != y`, SetUserValue is called. Nothing in that code says which letter is the controller value and which is the device value, so it is easy to swap them when reading. I'll rename them `valueDate` and `deviceValueDate`, keep every condition and the TryParse fallbacks exactly as they are, and update the comment that mentions `x` on a failed parse. The same kind of clean-up of unclear local names is probably needed in a few neighbouring controls too.

This is a pure rename, so no test should change. Existing coverage of the handler should still cover the cases that matter. When both dates match on a hot item, the hot state is cleared. When the selection differs and the dates differ, SetUserValue is called. When one parse fails, the MinValue fallback should still drive the same outcome. I'm not changing the fact that the two error format strings never use their argument.